Building an inflated solid from a list of profile curves now takes a call to a static helper in BelveTra.Geometry, with the curves passed as a plain argument. Callers want to call GetInflatedSolid and GetInflatedSolidBothSidesOfExtrusionDir directly on the curve list, as they do with other geometry helpers, so new framing and nailing code reads fluently.

GetInflatedSolid and GetInflatedSolidBothSidesOfExtrusionDir are public static methods that take a List<Curve> of profile curves, an extrusion direction and a depth, and return a Solid. They return null when something fails, since the body runs inside a try. The enclosing class is probably already a static extension holder, because other helpers in the same namespace are used fluently. So the simplest fix is to mark the first parameter with this. The signature, the arguments and the bodies stay as they are.

Existing static calls still compile, so no caller must change. New code that builds profile curve lists, perhaps for the nailing or opening logic, can then call these methods directly on the list. I still need to check that the class is static and not nested or generic, or the this modifier won't compile. I also need to check that no other extension with the same name on List<Curve>, or on a wider type like IEnumerable<Curve>, makes overload resolution ambiguous. A test only needs to show that the extension form and the static form give the same solid for a simple rectangle.